After mesh repair, whether the result is added to the undo history depends on a validity check. The gate should instead be whether the repaired mesh actually contains content. Otherwise the history can receive an empty result, or miss a usable one. Starting the repair should also use the shared processing-start path.

When the repair task finishes, the handler casts the output to ExportContext. It pushes GetWorker() into SceneState.undoHistory.AddNewMesh only when the worker is non-null and IsValid() returns true. That check probably does not match what the undo history needs, which is a mesh with something in it. I'll switch the condition to HasChildren(), keeping the null guard first so the call never runs on a missing worker. The comment above still says "valid" and should say the mesh must have content. A test should cover three cases: a repaired mesh with children lands in the undo history, one without children does not, and a null worker is skipped.

On the start side, the panel currently calls ShowProgress() before Start2(false). I'll call BeginProcessing() instead, probably the ProgressPageBase entry point that other pages share. I still need to confirm it does at least what ShowProgress did before the task starts. The active-workspace handling stays as it is, and so does the local-repair flag passed into MeshRepairTask. Related element-type adjustments elsewhere, such as FillOptions giving way to HoleRow, go along with this.